When the setup path exits early, before it looks up the RadialForce members by reflection, those members are never resolved. Later, when something asks for a RadialForce to be attached to a target and configured like Unseen Hand, the component still gets added. But the radius, damping, force, edge coefficient, always-apply, offset, team filter and transform settings are all skipped without any error, so the pull does nothing useful. Attaching and configuring the radial force should work whenever the RadialForce type itself is available, whatever order things were initialised in.

Right now the setup routine resolves the RadialForce fields (radius, damping, forceMagnitude, forceCoefficientAtEdge, alwaysApply, radialForceOffset) and the teamFilter and transform properties inline. That happens after an early `return;` in the same block. If that return fires, every `_rf*` member stays null. The attach method only checks that the target and RadialForceType are non-null. It then finds or adds a TeamFilter, reuses or adds the radial component, and calls ConfigureLikeUnseenHand. Because SetField and SetValue skip null members, configuration quietly does nothing instead of failing.

I'll move the lookup of those eight members into its own static method. The setup routine calls it where it resolved them before. The attach method also calls it lazily once it has confirmed RadialForceType is non-null, whenever `_rfTransformProp` is still null. I considered reordering the setup routine so the lookup happens before the early return. But I don't want to guess at why that return exists, and that fix would still break if the attach method runs before setup at all, which tests that build bodies directly may well do. Resolving on demand covers both cases. The "a member that fails to resolve stays null" comment moves with the code, because that behaviour is unchanged.

Using `_rfTransformProp` as the sentinel is a little loose. If the type really lacks a `transform` property, the lookup reruns on every attach. That only costs some cheap reflection and is still correct, so I accept it rather than adding a separate flag. If RadialForceType is null, the method still returns null before reaching the resolve.

A test should call the attach path on a fresh GameObject and check the result. It should assert that a radial component comes back, that a TeamFilter is present, and that the radius, force and transform fields are really set. Ideally that runs in a state where the setup routine's lookup has not happened. It should also check that the null-target case still returns null.